Several Roadway pop-up pages set their header title through a throwaway local variable. Each is assigned once and used on the next line. Several applet methods also carry vague or copy-pasted names such as compArguments and elType. This is a cleanup request: make the title code and these names read clearly, with no change in what any page shows or does.

In this page, both Page_Load and InitializeComponent call Strings.LoadLocalString with the "CreateElement_TabTitle" key against a new Roadway component for CurrentUser. Each stores the result in a local named title and then copies it into HeaderTitle. The local adds nothing, so I assign the call straight to HeaderTitle in both places. That keeps the key, the component name and the order of calls exactly as they are. The comment saying the Page_Load value is the one that stays remains true.

I'm leaving the duplicate load in InitializeComponent alone. Removing it is a separate decision with possible timing effects and doesn't belong in a tidy-up. The same inlining applies to the DistMark, DistMarkType, CreateLane and CreateElementType pages. In the applets I rename compArguments to roadway and elType to laneType or newMarkingType, and I collapse result variables that only feed a return. No behaviour changes, so existing tests only need to confirm each page still shows its localized title and that the InitView overloads still swap the component in.